Emailed bills and account ledgers arrive with PDF attachments labelled with a wrong media type, so some mail clients fail to open them or show them as inline text. The retry logic also fails to notice a connection error when the error message starts with the known text. Attachments should open as PDFs, and known connection failures should be caught wherever the text appears in the message.

In this page the bill and ledger PDFs are attached through mc.AddAttachment with "text/pdf" as the content type. That is not a registered type. Clients that trust the declared type may treat the file as text or refuse to preview it. The correct type is "application/pdf". Both attachment sites need it: the ledger/bill path that picks "acLedger.pdf" or "bill.pdf", and the per-bill path that names the file from billid. I'm changing only the content-type argument. The stream and the file names stay as they are.

The retry check has a separate bug. It reads Session["sMailSendingErr"] and tests IndexOf(Err1) > 0 or IndexOf(Err2) > 0. A match at position 0 returns 0, so a message that begins with "Unable to connect to the remote server" never sets breSend. The check should be >= 0. A test should pin down that an error string starting with Err2 sets breSend and removes "_dsMain". An unrelated message should not.